The stage-select item scaling code takes three statements, with a throwaway temporary, to compute one clamped value. Similar clutter appears across the project. The code should read cleanly, with no change in behaviour, so that it is easier to maintain and review.

When an item in StageSelectItem sits beyond the centred zone, its scale is computed in steps. newScale is first set to distFromCenter divided by activeOffset, minus one, clamped to 0..1. A local called scale then becomes one minus 0.3 times that value. It is clamped to 0.7..1 and copied back into newScale. The temporary adds nothing. I can fold the expression and the clamp into a single assignment to newScale. That keeps the same arithmetic and bounds, so the results match, including the 0.85 at 1.5 × activeOffset that the comment describes.

I'm keeping the outer clamp even though the inner one already bounds the result. Removing it would be a behavioural judgment, not a tidy-up. Other files get the same kind of cleanup: single-use locals, a stray semicolon, an empty constructor, a redundant cast. A test should confirm that intendedScale stays 1 inside the zone, reaches 0.7 at twice activeOffset, and does not go below 0.7.